The shop tests cover currency balances, but nothing checks what the store actually offers or the gold purchase of booster packs. A regression in the catalog listing, the quantity controls, the confirmation flow or the gold checks could ship unnoticed, even though this is the main way players spend gold. I want tests that pin down three things: the store lists exactly what the catalog sells, at the right prices; buying packs takes the right gold and grants the packs; and a player without enough gold is refused cleanly, with no packs granted and no gold lost.

The existing shop tests sign in an account, open the store and check that the client wallet (GameManager.USERWALLET) and the backend account's Currency agree on SL and GL after a transaction. That checks the money side of the store but not its contents. So I want tests that open the store through the same helper and drive the item displays the way a player would, not just call the backend.

For the listing, I'll assert on what the catalog should produce. The Booster Packs section should hold only booster_pack. The plain deck displays should be deck_fire and deck_water, checked apart from the level displays, which are a subclass of DeckItemDisplay. The level displays should carry levels 1 and 2. There should be two gold items. For prices, the booster pack label should read 10 and deck_water 300. I'll sort ids and levels before comparing, because FindObjectsOfType gives no reliable order.

For a purchase, I'll open the store with 50 gold and step the quantity up twice, down once and up again on BoosterPackItemDisplay. That lands on 3 and also checks that OnLess undoes OnMore. The cost label should then read 30 and the button "Buy 3". Clicking buy should raise a confirmation prompt that names the count and the price. After confirming and letting a second pass, the account should hold three BoosterPack items, and both the backend and the client wallet should read 20. The boughtBoosterPack quest event should count 3, and a congratulations prompt should appear. Checking both wallets matters, since the client could deduct locally while the backend disagrees.

Refusal has two paths, and I want both. First, the client check: with 15 gold and two packs (20), clicking buy should show the "Blimey!" message and open no PromptWindow. Second, the server check, which is the harder case. I'll drop the backend balance to 5 behind the client's back, then go down to one pack (10). The client still thinks 15 is enough and lets the purchase through. The backend should answer InsufficientFunds and the player should see that. No packs should be granted, and the client wallet must stay at 15, not optimistically subtract 10. That state mismatch is the case most likely to break quietly.

The open question is whether the store helper already takes a gold amount next to the soft currency. The calls here probably need it, so I'll check that and extend it if not, along with any helper for looking up an item display by item id. Opening the bought packs belongs in the collection scene and should get its own tests, not be folded in here.